Tidy up the family tree view code. The tree drawing handler computes a node bounds rectangle it never uses. The color conversion helper converts each channel through a needless round trip. Another rectangle is copied field by field. A checkbox test compares a boolean to true. The goal is leaner, more readable code that behaves exactly the same, so later work on this form is easier.

In mFamilyTreeView_DrawNode the local theBounds is taken from e.Node.Bounds and never read again. I can delete it without any other change, since reading Bounds here should have no side effect that matters. ConvertColorType runs color.A, R, G and B through System.Convert.ToByte. Those properties are already bytes, so the calls do nothing. Passing the channels straight to System.Windows.Media.Color.FromArgb gives the same color, and the temporary mc can go too.

Where theStringRectangle is built from e.Bounds.X, Y, Width and Height, I can assign e.Bounds directly. System.Drawing.Rectangle is a value type, so plain assignment already copies it and nothing is shared. The check theTypeNode.Checked == true becomes theTypeNode.Checked, and the early break on the first checked node stays as it is. The same cleanup applies elsewhere: I collapse the split declare-then-assign Random locals, pass lp.Point to Line.CreateUnbound instead of copying it into a new XYZ, and remove the duplicated mForm.Text assignment. A test only needs to confirm that rendering, color values and checked-node detection stay unchanged.